When the GUI shuts down, messages raised while the managers stop and while the engine is told to shut down or show itself never reach the log, because logging is already closed. Those messages should still be logged. Separately, starting the local server leaves the returned process handle unreleased, and it should be released.

Right now `shutdownGui` calls `LumosLogger.Shutdown()` before anything else, and its own comment admits the consequence: anything logged during `stopManager(false)` or the `RemoteShutdownServer`/`RemoteShowServer` calls is lost. That is exactly when diagnostics matter most. I'll move the logger shutdown to the end of the method, after the connection calls, and reword the comment to match. The order of the other steps stays as it is. I should still check whether `beforeServiceShutdownHook` or other shutdown paths also log after the logger closes, and whether `LumosLogger` tolerates messages raised during its own shutdown. A test should check that a message raised inside `stopManager` during `shutdownGui` is actually recorded.

In the local-server start path, `Process.Start(exeFile, parameters)` returns a `Process` that is thrown away without being disposed, so its handle lingers. We never use the object, because the state is rechecked later through the mutex. Wrapping it in an empty `using` releases the handle right away without affecting the started engine. `Process.Start` can return null, but `using` handles null without trouble.